The kessv2 SOAP client keeps the delegates behind its "operation completed" events in private fields with two-letter names such as df, dg, dh and dv. Nothing in those names ties a field to the operation whose completion it reports. That makes the OnXxxOperationCompleted handlers hard to read and review, and it is easy to wire a handler to the wrong field. Each backing field should have a name that says which operation's completion it carries, and this should hold across every partial file of the class. Behaviour must not change.

Today every asynchronous operation on kessv2 ends in a private callback such as OngetvagfilelenOperationCompleted. The callback checks a private delegate field and, if the field is not null, casts its argument to InvokeCompletedEventArgs. It then raises the event with a new typed completed-args object built from Results, Error, Cancelled and UserState. The fields carry names like df, dg and dh, and the handlers for getvagfilelen, getvagfile, getCVNabb, getTradeInDaysLeft, getVRfileabb, compressFile, compressFile1, checkcfg, getcfg, remcfg, logimportcfg, savecfg, checkcfg37, getcfg37 and remcfg37 in this file all refer to them. The only way to confirm that OngetCVNabbOperationCompleted raises the right event is to find dh's declaration and read its delegate type. A misplaced letter would still compile whenever two handler types happen to match, so these names are an obstacle to review.

The cause is just naming. The field declarations sit in another partial file of the class, and the sequence cz, da, db and so on skips some letters (there is no do, for example). That tells me the names carry no meaning of their own. I rename each field to the event name plus "CompletedEvent", giving getvagfilelenCompletedEvent, getvagfileCompletedEvent and so on, so each field matches its delegate type name without the "Handler" suffix. A handler's field and its completed-args type then visibly share a prefix, which makes any mismatch obvious.

One option is to keep the short fields and add a comment next to each. That helps the declarations but does nothing at the use sites, where mistakes actually happen. Another is to switch to field-like events and drop the explicit fields altogether. That would change how the public event accessors are written, and I have not checked those; they probably add to and remove from these fields. Renaming keeps the structure exactly as it is and is the smallest change that fixes readability. The public event names do not change, so subscribers are unaffected.

Because the class is partial, the rename has to land in every file at once. The declarations move in their own file. The usr_registered, usr_registered_sso, usr_check_registered_sso and check_email handlers, among others, live in a further file, and isgosdownloadenabled, slf and slf_1 live in another. I still need to look at the event add and remove accessors, which probably reference the same fields. I also need to check any other partial file that touches fields up to ei (sendsetuplog). Any missed reference is a compile error rather than a silent bug, so the compiler acts as my checklist. I also update the explanatory comments in the handlers that name the old fields, so they keep describing the code accurately.

The edge cases stay exactly as they are, and I am not changing them here. When no subscriber is attached, the completion, including any Error or cancellation, is still dropped without a report. The cast to InvokeCompletedEventArgs is still unconditional. The Results array is still passed through untouched. The null check reads the field directly before invoking it, with no local copy, and that remains true after the rename.

Since this is a pure rename, the test that matters is a build of the whole class with no stale references. Beyond that, a small test per representative operation could subscribe to a completion event and feed the On…OperationCompleted path a constructed InvokeCompletedEventArgs. It would assert that the matching typed args arrive with the same Error, Cancelled and UserState. A second test with no subscriber should confirm that the handler returns without throwing.